The main form's menu items m1 through m7 are wired to handlers named toolStripButton1_Click, toolStripButton2_Click and so on. The numbers in those names do not match the items they serve: m3 calls toolStripButton4_Click and m7 ("退出") calls toolStripButton3_Click. This makes it hard to find which code runs for which menu entry. Each handler should carry a name that matches its menu item. No behaviour should change.

Right now m1 fires toolStripButton1_Click, m2 fires toolStripButton2_Click, m3 fires toolStripButton4_Click, m4 fires toolStripButton5_Click, m6 fires toolStripButton7_Click and m7 fires toolStripButton3_Click. The names are probably left over from an earlier toolbar layout. Anyone tracing "退出" or "导入个人报名" has to cross-reference the designer file to learn which method is meant. I want the handlers to follow the usual designer convention of control name plus _Click, so m1_Click through m7_Click. Other approaches, such as keeping the old names and only adding comments, or merging the handlers into a single dispatcher, would leave the mismatch in place or change how the code behaves. A plain rename keeps every method body as it is.

The designer wiring and the method declarations in the form's code file have to change together. If they don't, the build breaks on a missing method. m5 is not part of this rename, and its wiring should be checked before I assume it already follows the pattern. Since I'm doing this kind of cleanup, Form2's Load handler, currently named previewControl1_Load, gets the same treatment and becomes Form2_Load. I should search for any other references to the old names, for example direct calls. A quick check afterwards: the project compiles, and each menu item still opens the same child form or runs the same export. In particular, m7 should still close the form.